The GZip decompression helper in Belrabex.Utilities is awkward to read. Its local stream variable is named GZip, in PascalCase like a type, and the output MemoryStream is declared and then assigned on a separate line. Tidy these to follow normal C# local-naming conventions without changing decompression behaviour.

The decompression method resets the input stream, wraps it in a GZipStream with CompressionMode.Decompress, and reads it into a new MemoryStream in 100-byte chunks until Read returns 0. It then closes the GZip stream and the input. The local holding the GZipStream is called GZip. That looks like a type or property name and reads confusingly next to the GZipStream type itself. The output stream is declared as MemoryStream on one line and assigned on another, for no clear reason. I rename the local to gzip, update its Read and Close calls, and merge the output declaration into a single var initializer.

This is a pure rename and cleanup. The chunk loop, the buffer size, the closing order and the nrDecompressByte assignment all stay as they are. I am not restructuring the method with using blocks or CopyTo. That would change when streams are disposed, and it belongs in a separate change. Existing round-trip tests should still pass as they are. If there is no test, one that compresses known bytes and decompresses them back would pin the behaviour.